Several installer component files no longer compile because they import ConfigureIisFilterTask as if it were a namespace, when it is a class. I want these files to build again, and to lose the imports they no longer use, without changing any installer behaviour.

This component file has a plain using directive for WELVALIA.Installer.Shared.PostApply.ConfigureIisFilterTask. That only works for namespaces. ConfigureIisFilterTask is a class, with Pipeline and AssetServer nested inside it; the new WebAppRegistrationInfo spells them as ConfigureIisFilterTask.Pipeline and ConfigureIisFilterTask.AssetServer. So the compiler rejects the directive. I could write every use in full as ConfigureIisFilterTask.X, or move the enums out to namespace level. A using static directive fixes it in one line and leaves the method bodies alone.

One edge case: using static brings all of the class's nested types and static members into scope. I still need to check that nothing named Pipeline or AssetServer clashes with another import, such as Microsoft.Web.Administration. The WELVALIA.Utilities.ADManagement import is probably unused now, so I'll drop it after confirming nothing in the file still needs it. The sibling component files need the same two edits. The check that matters is a clean build; no runtime behaviour should change.